When an RS3 strength definition with plastic-strain tables is written out on a machine whose regional settings use a decimal comma (for example German or French locales), each table entry comes out with extra commas. A value pair like plastic strain and mean stress, friction angle or cohesion then cannot be split back into its two numbers, so the exported file is wrong or unreadable depending on where it was produced. The table entries should be written the same way on every machine: one separator between the two values and a period as the decimal mark.

The writer emits each table row through `_fw.Item(i.ToString(), ...)`, building the value by joining two doubles with ", ". This happens for `MeanStressPoints` (in two places), `FrictionAnglePoints` and `CohesionPoints`. Each double uses the parameterless `ToString()`, which formats with the current thread culture. On a decimal-comma locale, 0.005 and 12.5 become "0,005, 12,5". The ", " separator can no longer be told apart from the decimal marks. There is already a comment in the mean-stress loop that describes this exact failure.

The fix is to format every one of those doubles with `CultureInfo.InvariantCulture`, which means adding a `System.Globalization` using. I could instead set the thread culture to invariant around the whole export, but that changes global state and could affect other output or UI strings built during the same call. I could also switch the separator to something like a semicolon, but readers of this format probably expect a comma between the two numbers. Passing the culture explicitly at each call site is local and clear. I'll rewrite the existing comment so it states the new behaviour rather than the bug. The `i.ToString()` keys are integers with no decimal or group separator by default, so I'll leave them alone. I still need to look at the rest of the file: any other doubles written with a bare `ToString()` or through string concatenation have the same problem. The code that reads these entries back should also be checked to confirm it parses with the invariant culture.

A test should run the export with the thread culture set to something like de-DE and assert that each table entry has exactly one comma and uses periods as decimal marks. It should do this for the mean-stress, friction-angle and cohesion tables. Splitting the entry on the comma and parsing both parts with the invariant culture should give back the original values.